Add-in date functions reject dates written as text. Examples are EDATE given "2011-01-15" and NETWORKDAYS.INTL given holidays as {"2006/1/2","2006/1/16"}, while Excel accepts both. Text arguments that read as a date should count as the date's serial number. The serial should follow the workbook's 1900 or 1904 date system.

Today the helper that reads a text argument as a number trims it, refuses it if empty, and then calls double.TryParse with NumberStyles.Any under the current culture. That only accepts plain numbers, so "2011-01-15" fails. The doc comment says text "must be a number", which matches. Excel reads date text as a serial. IsTypeFunction.TryHandleChar already parses text the way Excel does, dates included, so I will call it instead of writing a second parser. I pass xls.OptionsDates1904 so the serial follows the workbook's date system, falling back to 1900 when xls is null. The doc comment should then say number or date.

The holiday lists need separate handling. NetWorkDays and WorkDay feed holidays through TryGetDoubleList, and I would need to check how that treats text inside an array. A new ReadHolidays helper runs each item of an array constant through TryGetDouble. References and single values keep the old list path. The test should pin down EDATE("2011-01-15",1) = 40589 and the documented NETWORKDAYS.INTL example, which gives 22.